When no profile is selected, the age filter row breaks. Each age group should get its own button, but instead one button object is reused, so the row does not show one button per group. Rebuilding the row adds the same controls to the grid again. Tapping an age button with no matching profile crashes the app. I want one unselected, clickable button per age group when there is no profile, a row that is replaced rather than duplicated when rebuilt, and no crash on tap.

The loop that builds the age row only makes a fresh RoundedCornerButton inside the branch where a profile is found. As the existing comment admits, without a profile the same initial button instance is added again on each pass, probably the one built just before the check. Since a control can only have one parent, the row ends up with fewer usable buttons than there are groups. Separately, stackLayout1 and stackLayout are added to ageGrid without clearing what is already there, so any rebuild stacks new content on top of old.

I will add an else branch that builds a new button per item. It uses item.AgeGroup as its text, blue text on a white background, and a red border with IsBorderColorRed set. That branch is the natural place, because the profile branch already creates its own buttons. The Clicked handler is attached after the if/else, so every button still gets AgeButton_Clicked. Before adding the two stack layouts I will clear ageGrid.Children, which keeps the "circle" row under the buttons in the same order. I will also update the comment so it no longer describes the reuse.

In AgeButton_Clicked, FirstOrDefault on Profiles can return null when no profile matches ProfileId, and reading .Agegroup on null throws. A null-conditional access gives a null ageGroup instead. That falls into the IsNullOrEmpty path, which lets the user toggle the filter, and that fits "no profile, no age group". Tests should check one distinct button per group without a profile, that rebuilding leaves exactly two children in the grid, and that a tap with no matching profile does not throw.